A few helpers in this module have names that mislead readers. The export routine calls its DataTable parameter "TableName" as if it were a string. The login check takes the password as "txbPwd", which reads like a text box control. The copy routine stores the source path with its root stripped in a variable named "destinationPath", though that value is a relative path and not the destination. The login check also ends in a long if/else that only returns a boolean. I want these names to say what the values are and the ending simplified, with no change in behaviour.

The names in this module point readers the wrong way. In ExportDataToExcel the parameter TableName is a DataTable, not a name. The method uses it to read Rows.Count and Columns[i].ColumnName, and to index Rows[i][j] when it writes each cell as text. Anyone who sees "TableName" at a call site or inside the loops expects a string. I will rename it to table. Everything that uses it changes to the new name and nothing else: the header row at index 0, the data rows at i + 1, ToString on every value, and the recordcount and rowcount bookkeeping all stay as they are.

In the copy routine, the value from sourcePath.Substring(sourceRootPath.Length) is called destinationPath. It is really the remainder of the source path below its root, and it only becomes a destination once Path.Combine joins it to targetPath as resultDestination. Having both destinationPath and resultDestination side by side is confusing, so I will call the first one relativePath. The comments about cutting the prefix by length, and about a leading separator making Path.Combine drop targetPath, still hold word for word. I am not touching that logic here.

In IsLoginSuccess the parameter txbPwd sounds like the text box it was probably read from. The method only gets the string, so password is the better name. The out parameter pwd_hash keeps its name and its contract, because the summary comment documents it and callers bind to it. It is set to empty first, the method returns false for null or whitespace input, and otherwise pwd_hash becomes the SHA-256 of the input.

The end of IsLoginSuccess stores the query result in a local, then returns true when it equals 1 and false otherwise. I will replace that with a direct return of QueryFirstOrDefault<int>(query, parameters) == 1. That expression is equivalent in every case. No row gives default 0, which is false. A single matching row whose value is 1 is true. Any other value is still false, as before. The return stays inside the using block, so the connection is disposed the same way. The comment about the default 0 still fits right above the return.

Renaming a parameter is not always invisible to callers. Any call that passes named arguments such as TableName: or txbPwd: would stop compiling. Reflection over parameter names would also change. I still need to search the project for named-argument uses of these two methods and update them. Positional calls are unaffected, and the one local rename stays inside its method. The code already uses different casing styles (FileName, rowcount, pwd_hash), and I am not trying to normalise those in this pass.

Because behaviour should not change at all, tests should pin down what exists today. Exporting a small table with a DBNull cell should give the header row plus data rows, with the DBNull as an empty string. For IsLoginSuccess, blank or whitespace input should return false and leave pwd_hash empty. Non-blank input should set pwd_hash to its SHA-256 whether or not it matches. The method should return true only when the query yields 1 and false when it yields no row. For the copy path, a source root that ends with a separator should still give a destination under targetPath.